The viewer loses data in a few everyday cases, and the main program has matching problems. If a character is moved to another group before any memo has been read, memos can be lost after saving and reopening. If the password is changed after a folder list has been read, that list may no longer read back under the new password. The period list should offer every period, duplicates included, newest first, below a blank entry. Deleting periods after a restart, by position or by dates, must keep the other periods' messages. Users should never lose memos, folder lists, images or messages in these cases.

The viewer has its own copies of the character, folder-list and period classes: clsMan, clsRank and clsPeriod under the V alias. The main program is getting tests for the same cases: a move before any memo is read keeps both groups' memos, a folder list read before chgpass is re-keyed, and deleting by dates removes every match in either order and keeps the other messages. The viewer probably carries the same faults. Memos seem to load per group only on first use. Saving after a group move probably writes only what is in memory, or rekeys only the lists already loaded. A list read by getRankList may be cached and skipped, or written with the old key, when chgpass runs.

I would fix each viewer class the way the main program is fixed, rather than patch around the symptoms in the forms. A save or chgpass has to cover everything on disk, not just the parts read so far. For periods, the delete by index and the delete by dates must rebuild the stored messages from what is left. They should not drop a whole year's messages or leave one of two equal entries behind. setClsPList must list every entry, equal ones included, newest first after a leading blank.

The main test has to reach the awkward order. It reads the characters with "pw", saves an image for Taro through clsImage, adds Hanako in "family" and saves. Then it reopens, moves Hanako to "friends" without reading any memo, and saves again. Next it reads the "drinks" folder list and changes the password on both clsRank and clsMan. After reopening everything with "pw2", the test checks that the list still has its two entries and that both memos are intact. It also checks that Taro's single image still reads back as the bytes 1, 2, 3. Both password changes are passed the old password "pw", and the image reader switches to "pw2".

The period test adds january, two identical februaries and march, then checks the combo's items in order. After a restart it deletes by index 3 (probably march, in add order), then deletes the february dates. After another restart only "january" should remain in strString, and its "cold" message must still be readable. Other viewer classes may share these patterns and still need a look.